When a design or an export overwrites an existing file that is longer than the new data, the old trailing bytes stay in it. Temp design files and exported job files then hold stale content past their real end. Saving should replace a file's contents completely.

This file writes the temp design file (omg plus currentFileIndex, .tmp) with File.OpenWrite, and it writes the saved design at saveFileDialog1.FileName the same way. OpenWrite opens an existing file at position zero and does not truncate it. If the file already exists and is longer, for example from an older, larger design that used the same index, the BinaryFormatter output overwrites only the start and the old tail remains. A reader that goes to the end of the stream, or that checks the position against the length, then sees garbage. File.Create truncates an existing file or creates a new one, which is what every one of these writes needs. Deleting the file first would also work, but that adds a step and a race for no benefit.

The export and import code in the other form uses OpenWrite in the same way and needs the same fix. Import should also close its temp stream before the row is added, because showPicture may read that file right away. Tests should leave a larger stale file at the target path, then check that a full read of the rewritten file ends exactly at its length.